The boot loader page works, but its code is hard to read and search. Several names are misspelled: the worker thread and its method say "Serail", the running flag says "Runing", the setup method is "Initi", and the Portable Configurator radio button is named "Fortable". Some locals carry vague or clipped names, and some type names are written out in full for no reason. I want this page and its designer code tidied so the names are spelled correctly and read plainly, with no change in what the page does: the same handshakes, progress updates, debug-only controls and closing behaviour.

Today the page starts a worker thread in its setup method. The worker loops while a flag stays set and drives the boot loader state machine: reset, handshake, block writes with resends, and then success or stop. It reads the "Fortable" radio button to choose the A9 handshake path, and it posts UI updates through InvokeGui, which calls BeginInvoke. Nothing here is broken. The trouble is the misspellings (threadReceiveMessageToSerailPort, ReceiveMessageToSerailPort, IsThreadRuning, Initi, radioButtonFortableConfigurator, firmwaReceiveMessageData) and the noise around them, which make the code harder to grep and to trust.

I'll do a rename-and-tidy pass and change no behaviour. The private names are easy to rename. The radio button is harder because the designer file declares it, builds it, adds it to groupBoxBootLoaderProgram and sets its Name string. I'll rename the field and change Name to "radioButtonPortableConfigurator" so the two match. The displayed text is already "Portable Configurator", so users see nothing new. What I still need to check is whether any code looks a control up by its Name string, and whether a resource file keys entries off the old name. If either does, it has to follow the rename. In the same pass I'll rename the loop variable a in the port loop to port, and temp in the version check to version.

Next are the qualifications. The fields use Class.TalveRa.FuelLevelSensor.SerialPortProtocol and BootLoader in full, yet the file already refers to SerialPortProtocol.ReceiveMessageData and BootLoader.Status without a namespace. So a using for that namespace is probably in place and the short form should resolve. I'll also drop the System.Windows.Forms prefix on Application and DialogResult. I should confirm that no other type called Application is in scope. DialogResult.OK inside a Form is the same-name property and type case, and C# resolves that to the enum.

InvokeGui gets its lambdas wrapped in new Action(...), and its body casts the action to Delegate before calling BeginInvoke. The parameter is presumably already an Action, so passing the lambdas directly works, and BeginInvoke takes the Action through an implicit conversion with no cast. The call still only queues the work on the UI thread, so the comment about the worker never waiting on a message box stays true. I'm deliberately not replacing BeginInvoke with Invoke, and not restructuring the state machine, even though both are tempting. Either would change timing, and this pass is meant to be purely cosmetic.

The comments need to follow the renames too: "Must be set before Init", the note that Init starts the worker, and the note that the thread lives until IsThreadRunning is cleared. The ordering they describe stays as it is. isDebug is still set before InitializeComponent, and Init still runs after it. The closing handler still clears the flag, closes the port, and walks Application.OpenForms the same way.

For verification, the build is the main check, because a missed rename fails to compile. Beyond that I'd check behaviour by hand. With isDebug off, the Portable Configurator radio button and both check boxes are hidden. With it on, choosing Portable Configurator takes the A9 handshake and the firmware file name check for "Configurator". The progress bar and the success and failure message boxes should still appear from the worker. A firmware reply containing "C051" or "030" should still be matched against the file name.